Not every device in the tree can offer setup protection, yet the protect/unprotect menu refresh and the bulk password action assume each device carries a protection object. Devices without protection capability should simply be skipped, with menu state and bulk actions reflecting only the devices that support it.

Both walks read device.Protection and immediately query SupportsSetupProtection on it. That only works if every ITamDevice hands back a usable protection object. A device with no such capability would either need a dummy object or would fail on a null. I want protection to be a capability the device itself implements, so I test each device with an "as ITamProtection" cast and check SupportsSetupProtection == true through a null-conditional. The Protection member on ITamDevice and the device implementations probably need to change to match, and I still need to check those.

A device that does not implement the interface then counts exactly like one that reports no support. It does not set isSupported and does not affect isAnyProtected or isAnyUnprotected, and the bulk loop never passes it to action. The menu walk stays reflexive and the apply walk stays non-reflexive, so a root that is itself a device is still left out of the bulk change.

Tests should build a tree that mixes protecting and non-protecting devices and check three things. The menu flags should come only from the supporting devices. The action should be invoked only for them. A tree with no supporting devices should leave isSupported false.